In the gate drawing code, the Draw method keeps a local called inputPen. The same variable also holds the pen for the output pin "Y", so the name misleads anyone reading or changing the rendering. I want it named for what it really holds, the pen for a pin's current logic state. Rendering must look exactly the same, and the sibling gate drawers should read the same way.

Draw first sets up itemPen from Settings.ItemColorPen. It then walks the input locations, fetches each lettered pin ("A", "B", …) and asks GetStatePen for a pen from that pin's Values. That pen goes into DrawPin along with the inverted-input flag. After the loop and the clip setup, the code reuses the same variable for Pins["Y"] and draws the output pin. Calling it inputPen is simply wrong on that second use. The value is a state pen whatever the pin's direction, so statePen is the honest name. Splitting it into two variables, one for inputs and one for the output, would add a declaration and buy nothing, since each use is short-lived. One renamed local fits the code better.

It is a pure rename of a local inside one method. No signatures, calls or drawing order change, so there are no edge cases and nothing new to test. The existing rendering should just produce identical output. The other gate's Draw has the same pattern, plus an inverted output pin, and gets the same rename. While I'm at it, the unclear apos in Reorient becomes originalLocation, because it saves Handles[1].Location before the handles are rebuilt.